When the user drags the camera list, the pointer motion also turns the panorama view, so scrolling the list spins the scene behind it. The view should stay still while a drag on the camera list is in progress, and mouse-look should work normally again once that drag ends.

Right now a mouse drag anywhere drives MouseMovementHandler: pressing at Centre, moving, and releasing leaves Yaw at 30, and the existing test checks that no link opens and the scene stays at ARDIID 101. Nothing stops that handler while the camera list is being dragged. I am attaching a MouseLock component to the CameraList object in the test scene setup and pointing its MM at the camera's MouseMovement. Unity's drag trigger calls OnDrag and EndDrag on it. This keeps the locking on the list and away from changes to MouseMovement itself. The other setup edits, adding SharedProperty to the camera and sphere and updating the IPC properties test, go in alongside.

For tests, I am pulling the press-move-release sequence out of the existing test into a Drag helper so I can reuse it. The new test finds CameraList, calls OnDrag, drags, and expects Yaw to stay at 0. Then it calls EndDrag, drags again, and expects 30. That pins down both the lock and its release, so the view is never left frozen once the drag ends.